Two instances of the policy model classes that carry the same extra, unmapped JSON properties are not considered equal and get different hash codes. Equality should hold when their extension data matches by value, so comparisons, dictionaries and sets behave predictably.

Today `Equals` compares `AdditionalProperties` with its own `Equals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Those are probably reference-based for whatever collection backs the extras. So two objects deserialized from identical JSON with the same unknown fields come out unequal and hash differently, even though every mapped property matches. The extras are stored in `_jsonExtensionData`, which is probably a Newtonsoft token. I can therefore compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives value semantics without writing a custom dictionary comparer, and it keeps `Equals` and `GetHashCode` consistent with each other.

I keep the existing `AdditionalProperties` reference and null guards around the new calls. `DeepEquals` should tolerate a null on the input side, but that still needs a check. The same pattern repeats across many generated model classes, so each one's `Equals`/`GetHashCode` pair needs the same edit. Tests should pin down three cases. Two objects built from identical JSON with extra fields are equal and have equal hashes. Differing extra values make them unequal. Objects with no extras still behave as before.